The scene XML we send to the RIS service declares utf-16 in its header, but PMHelper sends the body as UTF-8 bytes. The stored scene file says one encoding and contains another, so any reader that honours the declaration, such as XDocument.Load, misreads or rejects it. The declaration should name UTF-8 so the stored file reads correctly.

Right now the body is built by an XmlTextWriter on a StringWriter. A StringWriter reports UTF-16 as its encoding, so WriteStartDocument writes a declaration naming utf-16. PMHelper then turns that string into UTF-8 bytes with Encoding.UTF8.GetBytes before the PUT. The service stores those bytes, and the file's header no longer matches its content. It only looks fine when a test reads the file with File.ReadAllText and parses the string, because that ignores the declaration.

I'll have the XmlTextWriter write into a MemoryStream with a UTF8Encoding that emits no BOM. The declaration then names utf-8 and the bytes are UTF-8, both coming from one setting. I could override Encoding on a StringWriter subclass instead, but writing real UTF-8 bytes seems more direct. Dropping the BOM matters, because otherwise the decoded string would start with U+FEFF ahead of the declaration. I have to call Flush before stream.ToArray(), or buffered output is lost. Then I decode with Encoding.UTF8 so the method still returns a string. The service test should load the stored scene with XDocument.Load, so the declaration decides how it is read. A project path with non-ASCII characters is worth covering too.